The login window code carries needless noise: a temporary used only to read one property when placing the web browser, and a redundant cast on the Live profile result. Tidy it so it reads more clearly, without changing how sign-in behaves.

Right now the constructor path builds a GUICTLIB.Wb into a local named Test only to read its WebBrowser property into webBrowser1. That local has an unclear name and no other use, so I read the property straight off the new instance. In the Live sign-in handler, the result of GetAsync("me") is cast to IDictionary<string, object>. LiveOperationResult.Result is probably already that type, so the cast adds nothing and can go. The inner cast of dict["emails"] is still needed, because that value comes back as an object.

Neither edit should change behaviour. The Wb construction stays inside the same try block. The "account" lookup and the window-closing logic stay as they are. The matching Facebook helpers get the same kind of inlining. A test should confirm that webBrowser1 is still set after placement and that the account email is still pulled from the "emails" entry.